Every transform and rect-transform effect (rotate, scale, flip, translate, combined translate/rotate/scale) keeps its own private map of running tweens per target. Each one repeats the same kill-before-restart and clear-on-complete logic. I want that tracking shared, so every effect behaves the same way when it is replayed on a target whose previous tween is still running. Adding new effects should also stop requiring a copy of this logic.

Right now RotateFX holds a private Dictionary<Transform, Tween> named activeTweens. In Tween it kills the stored tween if IsActive() is true, stores the new DOTween.To tween, and removes the entry in OnComplete before invoking the caller's event. ScaleFX, FlipHorizontalFX and the canvas effects carry near-identical copies. CanvasTransRotScaleRectFX stores an array of three tweens and kills each active one. The duplication is the problem: any fix to the restart behaviour has to be made in every file.

I'm moving the bookkeeping into the base classes, BaseTransformFX and BaseRectTransformFX. They get helpers named KillRunningTweens, SetRunningTweens and ClearRunningTweens. SetRunningTweens takes a params list so the three-tween effect fits the same call. Those base-class helpers still need to be written. Each effect then drops its dictionary and its System.Collections.Generic import. In RotateFX the tween expression is wrapped in SetRunningTweens, and the OnComplete lambda calls ClearRunningTweens before invoking OnComplete. Keeping that order matters: if a listener restarts the effect from inside OnComplete, the clear must not wipe out the tween it just registered. Tests should confirm that replaying mid-tween kills the old tween so only one drives the target. They should also check that OnComplete fires once, and that the entry is cleared after completion.